The report screens still send their non-fiscal printouts with `VesaoSistemaEnum.Padrao`. The other print calls are moving to the `NOVO` value of that enum. Reports from this form must print through the same path as the rest of the system. Otherwise their output, or whether they build at all, may no longer match the other receipts and reports.

In frm_relatorio_base, two routines build a fresh `List(Of cls_impressao)` holding a single content string (`ImpressaoCompleta` in one, `impressaorelatorio` in the other). Each then calls `vendasFuncoes.Impressao.ImprimeDocumentoNaoFiscal(vendasFuncoes.fiscal, VesaoSistemaEnum.Padrao, "", 0)`. Across the project, enum members are being renamed or retargeted. Examples are `ModuloSistema.MESA`/`CARTAO`, `OrdenacaoProdutosVendidos.DESCRICAO_PRODUTO_ASC` and `StatusGerenteVirtualEnum.BAIXA`. Print calls in the closing reprint, the sale summary and another part of this class are switching to `VesaoSistemaEnum.NOVO`. These two calls need the same value to stay consistent, and probably to compile if `Padrao` is no longer a member.

I am only swapping the enum argument. I leave the empty string, the zero and the try/catch that logs through `GravaErroGeral` as they are. Adding a wrapper or a default value would be more than this change needs. I should still search for any remaining `Padrao`/`PADRAO` uses of this enum. A print test should check that each report reaches `ImprimeDocumentoNaoFiscal` with `NOVO`, and that the content list holds only the current report text.